Packet identifiers in the client are spread across several enumerations. Some packets use one protocol enum, some use an S2C sub-enum, some an HTTP API id list, and some versioned names in the packet-id enum. The PvP, pet PvP, inventory extension and seizer packets in this file still use the old protocol constants. Every packet and its result should be identified through one packet-id enumeration whose member names match the packet class names. That makes it easy to find the id for a class, and keeps senders, handlers and pooled lookups using the same key. Behaviour must not change.

Each packet class here sets PacketID in its constructor, and request classes also set ResultPacketID, from constants such as GAME_PROTOCOL.PROTO_SETPVP and PROTO_SETPVP_RESULT. A few static handlers, such as the ones in PKT_StartPetPvpResult and PkT_ItemInvenExtensionResult, do not read the packet argument. They call cPacketManager.Instance.Allocate with the result's id and read the pooled instance. So the id is more than a label: it is the key that links a constructor, the pool, and every caller that wants the cached response.

The trouble is that this key comes from different places in different files. cLinkManager allocates through GAME_PROTOCOL.PROTOCOL_S2C, SeizerMainSequence uses HTTP_API_ID, and PKT_FinishPlunderSeizer uses ePacketID members with a _V_1_1 suffix. If one caller allocates PKT_FindPlunderSeizerResult under one enum and the class registers itself under another, the lookup only works when the two numeric values happen to agree. I want ePacketID to be the single source, with each member named after its class (PKT_SetPvp, PKT_SetPvpResult, and so on), so that the id for any class can be read straight off its name.

I considered keeping GAME_PROTOCOL and aliasing its values. That would leave two names for every id and keep the mismatch risk alive. A mechanical rename to one enum is simpler and easier to review. The PacketUrl strings stay the same, and so does the logic around them: the SUCCESS checks, the m_MarbleLogID assignments, and the leader-character lookup. Only the id expressions change.

Some details need care. PkT_ItemInvenExtension has unusual casing. The enum member should mirror the class name exactly, PkT_ItemInvenExtension and PkT_ItemInvenExtensionResult, because cLinkManager allocates it by that name. It is unclear why the casing differs, and I won't rename the class in this change. Two names are easy to confuse: PKT_GetPvpPetInfoResult (this file's class) and PKT_GetPetPvpInfoResult (allocated inside PKT_StartPetPvpResult). They are different packets and must keep separate ids. Here the ids are cast to ushort, while in cLinkManager they are cast to UInt32, so every ePacketID value has to fit in a ushort. If the new values differ numerically from the old constants, I need to confirm the ids are only client-side keys for the manager and that nothing sends them over the wire or stores them. The HTTP path probably goes by PacketUrl, but that still needs a look.

Other places must move with this file: the Allocate calls in cLinkManager, the handler and packet-action registrations in SeizerMainSequence, and the Allocate calls in PKT_FinishPlunderSeizer's GetCheckCount and GetPetUID. Whatever in cPacketManager maps an id to a constructed instance also has to register each class under its new id. Otherwise Allocate returns null, and the "as" casts hide that until a field is dereferenced. Once nothing references GAME_PROTOCOL's PROTO_ members, they can probably be removed, but only after searching the whole project.

A test should check, for every packet class, that a new instance's PacketID equals the ePacketID member with the same name. It should also check that a request's ResultPacketID matches its result class's PacketID. Allocate with each id should return an instance of the expected type. No two ePacketID members should share a value, and all values should fit in a ushort. One round trip, such as a StartPetPvp success, would confirm that the handler still finds the pooled result under the new key.